A sales manager (the Rep role) logging in currently gets the same menu as sales staff, including a My Customers tab. That tab relies on sales volumes data which only serves customers and sales staff. Managers should see Visits, News, Products and Settings, with Visits as the first tab.

Right now InitMenuItems gives Sales and Rep users the same five menu types: MyCustomer, Visit, News, Product and Setting. Every other role gets the customer menu. SalesVolumesService only serves customers and sales staff, so a Rep opening My Customers lands on a tab with no sales volumes behind it. I'll replace the two-way conditional with a switch on Role. Sales keeps its list, Rep gets Visit, News, Product, Setting, and everything else, including a null user, falls through to the customer menu as it does today. Adding a third case lets me leave the customer menu untouched.

This shifts Visits for managers from index 1 to index 0. The VisitJobsTests helpers OnVisits and LogOutAndIn hard-code MenuItemViewModels[1], so they need a visit-menu index that defaults to 1 and is passed as 0 for vnmanager. The menu theory test should gain a vnmanager row listing the four expected view models in order.